The JDE selection dialog checks the list service's result against names that no longer match the result values the JDE list loading passes back. A successful load should open the dialog. A missing resource set or a missing JDL should each show its own warning with the right name. Every other result should be reported as a service error.

Right now the load callback in the JDE factory treats `ResourceResult.None` as success. It matches a missing set only on the long names `ResourceList_NotContain_DesignatedRecset_Error` and `JdeList_NotContain_DesignatedJdl_Error`. `JdeSelectModel.Load` passes the service's result through unchanged and fills `FileList` only when the result is `ResourceResult.OK`. So a good load probably never reaches the branch that opens the dialog. The JDL factory is being moved to `OK` and `RscSetNotExist` at the same time, and the JDE factory should use the same vocabulary. The fix is to compare against `OK`, `RscSetNotExist` and `RscNotExist`. I don't want to add a translation layer in the model: the model's contract is to hand the result over as it is.

`RscNotExist` is a general "resource missing" value. Here it stands for the missing JDL, so its warning uses `_JdlSetName`, while the set warning uses `_RscSetName`. Each failure must still call `CancelOpening`. I should also update the comment so it names `OK`.

Tests should pin down four cases: `OK` opens the view, each of the two not-found results shows its warning with the right name and cancels, and any other result goes to the service-error path and cancels.